The session record written at login stores the client IP through a local helper, and the value it produces for the session_ip column is not the plain caller address. The stored IP should be the request's own client address, so session logs show where each login really came from.

When a user logs in, the code builds stored-procedure parameters for a session insert: Session_Code 0, Session_Type "W", the UserId, session_ip, and DMLTYPE "I". Today session_ip comes from get_ip(), a helper whose exact logic still needs a look. It probably reads headers or server variables, or returns something other than the direct client address, which would explain the unreliable values. The plan is to pass Request.UserHostAddress straight through, since the page already has the request and that property gives the remote address ASP.NET sees.

I leave the other parameters as they are, and I don't rewrite get_ip() itself. It may be called elsewhere, so I need to check its other callers before deciding whether to remove it. Behind a proxy or load balancer, UserHostAddress returns the proxy's address. That may be an acceptable trade-off, but I should confirm it. Locally it may give "::1" for IPv6 loopback, so I need to check that the column length fits IPv6 strings. A test should log in and check that session_ip in the stored session row matches the request's UserHostAddress.